The report procedures that print a CFE sheet still create sub-procedures such as rcfe003_folha with the context, the remote handle and the jContext. The sub-procedures should be created from the context alone, so that the whole print chain builds and runs the same way.

Inside the try block, this procedure runs a zero-height HUN0 check, creates rcfe003_folha from context, remoteHandle and jContext, and calls execute. The call passes the report SDT, the entry, preview, font-size and bold flags, and by ref the new-page flag, the line tally, Gx_line, Gx_page and Gx_out. A second HUN0 check follows. The sub-procedures should now be constructed from the context only. The remote handle and jContext are probably reachable through the context, so passing them separately is redundant. Keeping the three-argument constructor next to a one-argument one would leave two ways to build the same object, so I would rather move every caller to the single form.

Only the constructor arguments change. The execute call and its ref parameters stay exactly as they are, so line and page state still flows back into this report. The same edit is needed at the other call sites: rcfe005, rcfe002, rcfe004 and rcfe011 of the folha family, pnuc233, and the a5 variants. One rcfe017_a5 call still uses the three-argument form and needs a look. A test should check that the project compiles and that a printed or previewed sheet places its sections on the same lines and pages as before.